The scenario wizard step that builds storm event profiles, one per used return period and duration, no longer builds after the storm event profile manager's Add method changed. The wizard must compile again and keep creating one profile per selected return period and duration.

In the loop over `ReturnEventManager.Elements()`, each `ReturnPeriodElement` with `Use` set gets a new `StormEventProfileElement` from `ScenarioWizard.StormEventProfileManager.Add()`. The code casts the result and fills in `ReturnEvent`, `ReturnPeriod` and `Duration`. The manager's `Add` probably now requires an object array of construction arguments, so the parameterless call no longer resolves. This wizard has no extra arguments to pass, so I call `Add` with an empty object array. That keeps the old behaviour of creating a default element that the loop then fills in. I do not want to add a parameterless overload on the manager just for this one caller.

The same API update touches the profile list view model, which now needs an `HmiProductBeta` cast there. I still need to check any other `Add()` callers on this manager. A test should confirm that one profile is created per used return period and duration, with its fields set as before, and that unused return periods still produce nothing.